The `out` variable that receives the error code from `NetworkTransport.GetRemoteDelayTimeMS` is misspelled "erorr" in the delay calculations of both the position and rotation sync scripts. The typo makes the networking code harder to read and search. It should be spelled correctly and consistently, with no change in behaviour.

In syncPos, the client branch (taken when not `isServer`) and the server-side message handler both declare a local `byte erorr`. They pass it as the `out` error parameter of `NetworkTransport.GetRemoteDelayTimeMS`, and that call computes `delayIn` from a remote timestamp (`unDecryptedTime` or `pos.timeOut`). syncRot repeats the same pattern in its client branch and its handler. The value written to the variable is never read afterwards in these spots, so the misspelling only affects readability. It does matter when someone greps for error handling, though. Renaming the local to `error` in all four places keeps the two scripts consistent.

I am only renaming, not starting to check the returned error code. Acting on it would change behaviour, and it would raise questions about what to do with `delayIn` on failure. That belongs in a separate task. The new name is local to each block, so nothing else needs to change, and the name `error` probably clashes with nothing there, though a compile will confirm that. There is no new behaviour to test. A build, plus a quick check that the synced position and rotation still apply delay compensation, is enough.